The test helpers that count customers in a city and move customers from one city to another build their SQL by pasting the city names straight into the text. A name containing an apostrophe, such as O'Fallon, breaks the statement. Both helpers should work with any city name, passing it as a value rather than as part of the SQL.

Today CountIn and Move splice the city strings into the SQL between single quotes and hand the finished text to the string overloads of ExecuteScalar and ExecuteNonQuery. Any quote inside a name ends the literal early, so the statement either fails or compares against the wrong value. I could double up the quotes myself, but that only fixes the quote case and leaves the helpers doing their own escaping. Binding the names as parameters avoids all of that. So I build a MySqlConnector.MySqlCommand with @City, @ToCity and @FromCity, attach the values with AddWithValue, and call the command-taking overloads. The Using block disposes each command. I still need to check that those overloads exist and attach the connection themselves.

What happens with a Nothing city needs a look, since AddWithValue with Nothing may not behave like an explicit DBNull. Either way, an equality test against NULL matches no rows. Tests should cover a city name with an apostrophe: CountIn returns the right number, and Move reports and applies the expected row count in both directions.